In InShip_Status.BreakControl, the A key and a second debug key let anyone force the ship's break/status-ailment values to max or clear them. In a shipped build, players can trigger these cheats by accident or on purpose. The shortcuts should work only while testing in the editor, and normal break handling should stay the same.

Right now BreakControl checks Input.GetKeyDown(KeyCode.A) every time it runs and calls ChangeBreak with the three MaxBreakResistType values. A second key branch resets the IsBreakeResistType flags, including IsBreakeResistType03, and calls ChangeBreak with the negated maxima. These are developer shortcuts with no build guard. Because A is a common key, a player may well hit it during play and put the ship into a broken state. I want to keep them for testing, so I'll wrap both key checks in #if UNITY_EDITOR … #endif. That strips them from player builds at compile time and costs nothing at runtime. A runtime debug flag would still ship the code path, and deleting the checks would take away a useful tool.

The guard has to end right after the second key branch. The Var-equals-Max threshold checks that follow are real gameplay logic and must still compile in builds. ChangeBreak remains reachable from other code, so nothing else needs to change. To test: in the editor, pressing A still maxes break and the reset key still clears it. In a built player, pressing those keys does nothing, while break buildup from normal gameplay still trips the threshold checks.